Message boxes across the client app ask the shared CommonDialog dialog for icons under several spellings for the same thing. Some forms use WarningIcon and CriticalIcon, others cdi_Error, Warning_Icon or MessageBoxIcon_Warning. The NCDEX exercise form is one of these. CustomDialogIcons is moving to one set of names (Exclamation, Error, Information, Question), and every caller needs to use those. The exercise form's warnings and error popups should look exactly as they do today. The goal is for the form to build against the single naming scheme, so there is one clear way to pick a dialog icon.

The exercise form calls CommonDialog.MyMessage.Show in a handful of places. Each call passes a CustomDialogIcons member from the older WarningIcon/CriticalIcon spelling. WarningIcon appears in several spots. Two are quantity checks for OPT/FUT contracts: ValidateVolume returning something other than "Success", and a quantity that is not a multiple of BoardLotQuantity. It also appears where the server replies with a nonzero first field, in both the submit path and the later lookup, and in the catch around the lookup request. CriticalIcon is used once, in the catch around the exercise submission.

Other forms in the project each use their own spelling for these icons: cdi_Error/cdi_Information/cdi_Question, Warning_Icon/Information_Icon/Critical_Icon, and MessageBoxIcon_Error/MessageBoxIcon_Warning. The enum is being unified to Error, Exclamation, Information and Question. The button and result enums are also settling on YesNo and Yes. Once the old members go away, this form stops compiling, so it has to move to the new names along with the others.

The mapping I'm using is WarningIcon to Exclamation and CriticalIcon to Error. That matches how the other forms translate their warning and critical variants. I'm deliberately keeping each call's current severity. The catch around the lookup request shows a raw exception message with a warning icon, while the catch in the submit path uses the critical one. Making those consistent might look tempting, but that is a behaviour change, not a rename, so I'll leave each call's severity as it is. The same goes for the caption argument: some calls pass Me.Text and others Me.MyText. I'm leaving those untouched because they are outside the scope of this work.

The logic around these calls stays as it is. The quantity checks still focus txtEXQuantity and exit the sub. The server-response branches still reset the cursor where they already do. The comment about a zero lot size producing NaN still describes the Mod check, which I'm not modifying. Only the icon argument changes at each site.

Beyond this form, I need to search the whole solution for any remaining WarningIcon, CriticalIcon or other legacy spellings, because any leftover reference is a build break. This form probably isn't the only one that used this particular spelling. I should also confirm that Exclamation and Error in the unified enum still map to the same visual icons the old members showed. The dialog's own rendering code needs a look for that; I shouldn't assume it.

For verification, the main check is a clean build with no references to the retired member names. Behaviourally, a test or manual check should confirm a few cases. Entering a quantity that isn't a multiple of the board lot should still show the "Please enter a volume which is multiple of" message with a warning-style icon and return focus to the quantity box. A failure reply from the server should show its message text with the same warning icon. An exception during submission should still show an error-style icon.